The Bluetooth helper class in the BluetoothManager namespace is cluttered. It stores native return codes in locals such as `result` that are never read, keeps a `ret` flag only to return it, has a redundant trailing `return;`, and uses unclear names like `IBcl` and `bArr` in the device discovery method. The code should read plainly, with no dead variables and with clear names. The public behaviour of reading the local address, opening, closing and discovering devices must stay exactly as it is.

Right now the local-address method calls `BthReadLocalAddr(buf)` and stores the value in `result`, which is never used. Its catch block sets `Addr` to empty and then returns it. `Open` assigns a default to `result`, overwrites it with `BthGetMode`, and ignores it. It also sets `ret` only so it can return it. `Close` stores `BthSetMode`'s code in a local and ends with a bare `return;`. None of these locals affect control flow. The comments already say the return codes are ignored, so dropping them changes nothing.

I will call the native functions as plain statements. Where a catch or success path only returns a constant, I will return it directly. I will remove the trailing `return;` and rename `IBcl`/`bArr` to `client`/`devices`. I could start checking the return codes, since `Open` returning true only means nothing threw. But that changes behaviour, and this is meant to be a tidy-up, so I am leaving the semantics and the comments that describe them alone. `mode` still needs a declaration to be passed as `out`, so its declaration stays. The discovery method keeps its explicit `Dispose` after `DiscoverDevices`. I will not convert it to a `using` block, so the disposal behaviour stays identical.

Nothing outside this file should be affected, because no signatures change. A test should confirm three things. The address method still returns an empty string when the native call throws. `Open` returns true when no exception occurs and false when one does. The address formatting, bytes from index 5 down with index 0 last and no trailing colon, stays the same.